Several local variables in this code carry names that don't match what they hold, which makes the fingerprint-loading and matching logic harder to follow. The group loop counter is called `suerte`. The file-lines collection is `Line`, right next to a loop variable `line`. Each fingerprint object is `i`, which looks like an index. A count of versions is `UltimosDias`, as if it were days. Please give these locals names that say what they are, so the code reads correctly. Nothing the program does or prints should change.

The code here loads fingerprint versions into memory and rescans recordings against them. It works, but several local names mislead the reader. In both group loops the counter is `suerte`. It is printed as the group number in "Haciendo Grupo {0} de {1}" and passed as the first argument to `PopularVersiones` along with `TamanoGrupo`, so it is really a group index. In the per-file routine, `File.ReadLines(file)` goes into `Line`, which is then iterated as `line`. Two names that differ only by case and plurality, one of them a whole sequence, invite misreading.

There are three near-identical loading blocks. In each, a split CSV line becomes a `clsTMPHuellas` named `i` and is added to `lstHuellasVersiones`. By convention `i` is an integer index, so it hides that this is a fingerprint record. The worst case is in `PopularHuellasVersiones`. There `UltimosDias = 300` feeds `ActualVersiones.OrderByDescending(o => o.Item1).Take(...)` and the progress message. It limits how many of the highest-ID versions get loaded and has nothing to do with days, so anyone tuning it would get the wrong idea. I'll rename these to `grupo`, `Lineas`, `huella` and `UltimasVersiones`. That keeps the Spanish naming the surrounding code already uses.

The three copies of the loading loop suggest pulling them into a shared helper. I'm deliberately not doing that here. The goal is readability with zero behaviour change. A helper would change structure and deserves its own review, so I'll keep this strictly to renames. The same kind of cleanup is happening in neighbouring files as well: the log line variable, the message list, the offset-difference tuples, the download counter, the error string from `GetHashesFromDir`, and the parameter file paths.

A few points need care. Naming the object `huella` sits next to `Huella = tmp[0]` inside the object initializer. That assignment binds to the member on `clsTMPHuellas`, and C# is case-sensitive, so the two don't conflict. I still need to confirm that no other local or field named `huella`, `grupo`, `Lineas` or `UltimasVersiones` already exists in those methods or the class. A clash would either fail to compile or, with a field, quietly shadow it. Every use of each old name must be updated too. The format arguments are the easiest to miss: the group counter appears in the `Console.WriteLine` call, and the version count appears in the `Console.Write` progress call. Missing either would leave a compile error rather than a silent bug, which at least makes it easy to catch.

I leave existing behaviour exactly as it is, including the visible text. "Haciendo Grupo {0} de {1}" and "Cargando {0} a memoria -- {1} de {2}" keep their wording and arguments. The literal 300 and the ordering by `Item1` stay unchanged. The loop bounds `grupo < Grupos` and the `TamanoGrupo` computation are not touched.

For verification, the main check is that the project builds and that the renamed code produces identical output. A test should cover three things. Given the same version files, `lstHuellasVersiones` ends up with the same entries in the same order. `PopularHuellasVersiones` still loads at most 300 versions, taking the highest IDs first. The console lines for groups and loading progress are byte-for-byte the same as before. Running one recording through both group loops and comparing the inserted rows would confirm that `PopularVersiones` still receives the same group indices.